On the Receiving and Delivery Order screens, picking an item from the item dialog with Space while a code is typed into a line's Item# cell does not leave the picked item on the line. The cell keeps the typed text until the grid is refreshed, so leaving the cell can save the wrong code. On the new-row line, picking should create a proper line. A line whose Item# is emptied and tabbed out of should simply disappear, with no message. Saved lines must carry the code that matches their item number.

The existing test for picking an item into an existing line calls Grid.RefreshEdit() before Grid.EndEdit(). Its comment says Mono's grid leaves the typed text in the cell until refreshed. So the dialog writes the picked item's ITEM_NO, ITEM_CODE and STD_COST into the bound row, but the editing control still holds what the user typed. When the cell is committed, that stale text is pushed back into ITEM_CODE. The line then has the picked item's number next to the typed code, which matches no item in MST_ITEMS, or matches a different one. A real user has no RefreshEdit call, so the test was covering for the bug rather than checking the behaviour.

The fix belongs in the form's grid handling, probably in the shared Space/item-lookup code that both screens use. After the dialog returns, it should replace the editing control's text with the chosen code, or refresh the edit itself, so that committing the cell writes the right value. I would rather fix this once there than add a refresh in each caller. The new-row line needs particular care. Typing into it creates the row, and the dialog's values must land on that new row and not on a detached or stale one. Emptying the Item# cell and tabbing out should drop the line quietly. It should not raise a validation or "item not found" message, which is what I suspect happens now. That path runs through the editing control's ProcessDialogKey, so the handling has to work when Tab is processed there and not only on CellValidating.

Once the form is fixed, the RefreshEdit workaround in the existing test can go. The test keeps its assertions that the line shows the other item's code and cost.

I'll add two helpers beside EditCell. The first, PickItem, sets the current cell to the ITEM_CODE column of a given row and types a code. It presses Space, and in the dialog it fills TextBox1 with the wanted item, searches with Ctrl+Space and accepts with Enter. Then it ends the edit. The second, EmptyItemCode, clears the cell and sends Tab through ProcessDialogKey by reflection, then pumps events so any row removal or message shows up.

In ReceiveGoods, the first line is picked on Grid.NewRowIndex with the other item's code typed over it, and its quantity is set afterwards. The line count now joins TRN_RCD to MST_ITEMS on both ITEM_NO and ITEM_CODE. A line whose code disagrees with its number would then drop out of the count. The expected amount, 10 at 4 plus 5 at 2, and the ledger totals stay the same, which shows the picked item really won.

In IssueDeliveryOrder, I type "X" followed by the item's code, a code that probably matches no item, pick the real item, and set the quantity to 3. I add a second line for a fresh item and then empty its code. Answer must return no messages. After saving, a join on both keys must return the picked item's code for the order. The existing checks that DO_AMT is 30 and that the ledger and stock are right also confirm that the emptied line did not survive as a costed line. The edge cases are the new-row line, a typed code that matches nothing, and a cleared code.